Two problems make the mini-game editor tooling unreliable. When a shell command writes a lot to both standard output and standard error, `CommandHelper.RunCmd` can hang and never return. Under zsh, looking up `mg-service` when it is not installed returns zsh's "not found" message as if it were a path. Commands should return their full output without hanging, and a missing `mg-service` should give an empty path. Both cases need tests.

Today `RunCmd` polls `HasExited` once a second, up to the timeout. Only then does it call `ReadToEnd` on standard output, followed by standard error. Nothing reads the pipes while the process runs. A child that writes more than a pipe buffer therefore blocks, and the sequential reads can deadlock on whichever stream is still full. If the process is still alive at the end, `CloseMainWindow` and `Close` do not end it. `GetQGPath` returns the first line that `which` prints, whatever the exit code. zsh's `which` prints "mg-service not found" on standard output, so that text comes back as a path.

The fix reads both streams asynchronously from the start, kills the process on timeout, and then collects both results. `GetQGPath` returns the path only when the exit code is zero. To pin this down, I write one test that runs `RunCmd` inside a task with 200000 bytes on each stream and a 10-second timeout. It asserts that the task returns within 30 seconds and that both lengths are exact. A second test sets SHELL to /bin/zsh and puts the repo's stubs directory first in PATH. It expects the stub's `mg-service` path, then drops stubs from PATH and expects an empty string. It restores SHELL and PATH in a finally block so other tests are not affected.